The check that keeps file paths inside a given folder reads backslashes as ordinary characters, while the file calls under MONO_IOMAP treat them as separators. Paths written with backslashes can therefore be judged wrongly. The check should see separators the same way the file calls do, and callers should all share that one check.

Today EnsurePathInFolder runs Path.GetFullPath on the folder and on filePath as they are. It adds a trailing separator to the folder and does a case-insensitive StartsWith. On a platform whose separator is '/', a backslash stays inside a path segment, so GetFullPath never collapses a backslash-delimited ".." segment. The later file access, with MONO_IOMAP mapping backslashes, can still reach a different location than the one the check approved. Another class has its own inline check for INPUTXMLPATH. That check does replace backslashes, but it compares against the temp path without a trailing separator, so a sibling folder whose name starts with the temp folder's name would pass.

I'll replace backslashes with Path.DirectorySeparatorChar in both the folder and filePath before resolving them. I'll also make the method internal so the INPUTXMLPATH code can call it instead of keeping its own copy. The method still returns filePath unchanged, so callers keep the string they passed in. Tests should pin down three cases. A backslash path that climbs out with ".." is rejected. A backslash path inside the folder is accepted. A sibling folder that shares the temp folder's prefix is rejected.